Loading an electrode grid through fillElectrodes currently does not update whether the grid counts as generated automatically. If the rows carry the same numbering the automatic fill would produce, the grid should be flagged as automatic. If the user has edited any electrode number, it should no longer be flagged. Without this, the device reports the wrong origin for its grid after rows are reloaded, and nothing in the tests checks the behaviour.

Right now fillElectrodes goes through the incoming rows and adds the electrodes, but it never touches the grid's Auto state. ElectrodeGeneratedAutomatically therefore keeps whatever value it had before. The only existing path I can see sets Auto to false. A grid rebuilt from rows that match the automatic layout never gets marked as automatic. Rows that diverge only stay unmarked because nothing ever marks them. I want the flag worked out from the grid's actual content once filling finishes. The rule is that every node holds an electrode, the electrode count equals the node count, and reading Nodes() row by row gives exactly 1..N. Checking the content is better than trusting the mode a caller passed, because edited rows have to clear the flag even when they arrived through the same path. The check goes in a managed helper that fillElectrodes calls at its end, followed by GC.KeepAlive(this) like the other native calls.

The test builds rows with GridCLI.FillGridElectrode in Auto mode for a 24-electrode line, then loads them. It expects ElectrodeGeneratedAutomatically to be true. It then changes the first id to 25, reloads, and expects false. I need a small IItemElectrode implementation for the rows and ObservableCollection for the container. One thing I still need to check is whether a repeated fillElectrodes call clears the old electrodes first. The count comparison depends on that.